When the main window opens, the status bar shows placeholder captions such as "status Elevation", "PL1" to "PL4", "PL0", "Lbl Stat Other", "Sim Status2" and "status Door Count". They stay there until the program writes real values into them. Users read these as odd messages or broken output, and the window looks unfinished. The status bar should start out empty and only ever show real values. The form's declarations also hold a couple of private fields that nothing seems to use. They make it harder to see which tool windows the form actually tracks.

The form's setup code adds fourteen labels to StatusStrip and gives each one its own name as its Text. Those labels are statusElevation, statusLevel, PL0 to PL4, statusBarLabel, LblStatOther, LblStatusSimType, SimStatus2, statusAirwayCount, statusRoomCount and statusDoorCount. The captions were probably only meant to make the labels findable at design time. The running program still shows them, though, because nothing overwrites a label until something like the elevation, level or counts code has a value for it. Some labels, such as SimStatus2 or LblStatusSimType, may only get written when a simulation runs, so their placeholder can stay on screen for a long time.

The fix is to give every one of these labels an empty string as its initial Text in the same initializer. I prefer this to clearing them later, for example in Load or in a reset routine. It would also create a second place to keep in step whenever a status label is added. I also reject hiding the labels until they have content, because it would change the strip's layout and the order in which items appear. Names stay exactly as they are, because other code finds and writes these labels by name.

There are edge cases to check. An empty ToolStripStatusLabel normally shrinks to almost nothing, so the strip will look bare until values arrive, and that is the intended outcome. I also need to search for any code that reads a label's Text and compares it with the old caption, or treats a non-empty Text as "already set". Such a check would now behave differently, and I have not confirmed that none exists, so it still needs a look. Menu item captions like "Contam Spread" or "Arrange Tiled" are real user text, and they keep their values.

In the declarations region there are two fields, _propertyGridEditControl and _modelExplorer. Their comments say they are Nothing until an instance is assigned. The second comment also stresses that _modelExplorer is separate from ModelExplorerFormToolWindow. If nothing assigns or reads them, they mislead a reader into thinking the form keeps extra tool window instances. I will delete both and let the compiler confirm that no reference remains. _mainTab, _lastLocation and the other fields stay as they are.

Alongside this, the form needs to be constructible and showable in tests without surprises. The constructor should record itself as gFrmMain right after the menus are set up, so code that reaches the main form through that global finds this instance. IMainForm now expects CalculateEnvironmentValues, so the form needs at least an empty implementation to compile. Tests that build frmMainForm through the My.Forms accessor, and that show the form and the about box, depend on both of these.

A test should pin down that right after construction every one of the fourteen status labels reads as an empty string. That catches a future designer edit that brings a placeholder back. The licence and startup tests already create the form, and the startup tests show it, so they also help confirm that blanking the labels and dropping the two fields does not break loading. Those tests cover the refused licence service and the side-by-side setting, both the valid and the invalid case.